Several services in the mobile core name their dependencies inconsistently. In the ad data provider, the ad-mob provider field is called `_mobDataProviderService`, which drops the "Ad" prefix that its interface, `IAdMobDataProviderService`, carries. Other services have similar mismatches between field names and the types or parameters they hold. This makes the code harder to read and search. The goal is names that match what they hold, with no change in behaviour. The ad data provider's constructor parameter is renamed as well, so any caller that passes it by name must use the new name.

In `AdDataProviderService` the constructor takes an `IAdMobDataProviderService` named `mobDataProviderService` and stores it in `_mobDataProviderService`. The field is used in two places. One builds an `AdMobData` from `GetAdIdForPage(page)` and caches it when the server returns nothing or an AdMob type. The other builds one from `GetInterstitialAdId()`. Nothing is wrong in how it works; the name just drops the "Ad" that the interface has. It also reads oddly next to `_gateway` and `_deviceInfo`. I'm renaming the field to `_adMobDataProviderService` and the parameter to `adMobDataProviderService`, and updating both uses. While I'm in the file, the page-name helper assigns `viewModelName.Replace("ViewModel", "Page")` to a local only to return it, so I'll return the expression directly. The comment above it still holds: Replace swaps every occurrence, and that behaviour stays as is.

The same tidy-up runs through the related services. In the field-records providers, the field `_deviceInfo` holds an `IDeviceInfoService` and becomes `_deviceInfoService`. In `PushTokenMaintenanceService`, `_PlatformLocalizationService` becomes `_LocalizationService` to match `ILocalizationService`. Its local `deviceDto` becomes `deviceInfo`, and the misspelled `Configutation` namespace import is corrected. That import change only compiles if the namespace itself is renamed wherever it is declared, so I still need to check that.

Renaming a constructor parameter matters only if something resolves or passes it by name. Named arguments in registration code or tests would break, so I'll search for `mobDataProviderService:` and the other old parameter names. No test should need new assertions. The existing ad tests should still pass unchanged, including the ones for caching of the AdMob fallback and for the interstitial path. A build will confirm nothing else references the old field names.